Two problems in the house-source detail page. A project area of "--" is not treated as a missing value, so the total area is not set to zero for it. Forced follow-up pushes the displayed listing's ID rather than the ID the check returns, which is inconsistent with LoadData and can attach the follow-up to the wrong record.

When mapping Detail.ProjectArea into model.totalArea, the code treats the value as empty only if stripping "m²" leaves nothing. The placeholder "--" passes that test as non-empty, so it probably reaches the numeric conversion in the else branch and gives a bad area instead of 0. I'll add an explicit equality check for "--" next to the existing empty check. That is narrower than trying to parse and fall back, and it keeps the existing empty-string path as it is.

In the forced follow-up path, dto.auditSourceID is set from Detail.realtyID. The comment there admits this differs from LoadData, which uses the ID returned by the check. I'll switch it to StringUtils.String2Int(checkResult.returnData.ToString()) and update the comment to match. I still need to confirm that returnData is always non-null in this branch. A test should pin down that "--" yields totalArea 0, and that the pushed FollowUpDto carries the check's returned ID.